When the user picks a roughness n in the Manning helper, it goes only into the Tirante_Normal tabs. The FGV tabs and the FEV window are left empty. Likewise, the α picked in Coriolis does not reach Es, Salto_Hidraulico, FGV and FEV consistently. Each helper should fill every window that uses its value, so the user does not retype it.

Right now the Manning test opens the Manning form directly. It checks only that clicking Button1 writes n into TextBox6, TextBox18, TextBox30 and TextBox41 of Tirante_Normal and that the form is then no longer visible. Users also reach Manning from FGV, by selecting TabPage1 and clicking Button6, and FGV's n fields and FEV's n field should get the same value. So I am rewriting the test to open Manning through FGV. It asserts the form is visible, and after Button1 it checks the Tirante_Normal boxes as well as FGV's TextBox5, TextBox16, TextBox29, TextBox40 and FEV's TextBox7. At the end Manning should no longer be visible. I hide FGV so later tests start clean.

Coriolis has the same need. Its single test in the Tirante_Critico tests should cover Es, Salto_Hidraulico, FGV and FEV. The separate Es-only Coriolis test then becomes redundant and can go. I still need to check the Manning and Coriolis button handlers so they actually write to these windows. The Ventanas instances are probably shared between tests, so leftover state is a risk worth watching.